The base type descriptor's "isEnum" flag is misnamed. Descriptors for built-in value types such as Decimal and DateTime set it to true even though they aren't enums. It really means "sent as one value". The name should say that, so that descriptors, including WebPageDocumentBookFile, read correctly.

ZObjectDescriptor takes an isEnum constructor argument and exposes it as IsEnum. The descriptors for Decimal and DateTime pass isEnum: true, and so do the descriptors for real enums like DeviceType and CompositionFormat. So the flag already means "treated as a single scalar value", and the name misleads anyone reading or adding a descriptor. I'm renaming the parameter and property to isScalar / IsScalar and updating the base class summary to say a scalar is an enum or a built-in value type. A separate flag for value types would be redundant, since the meaning is the same. Because many descriptors pass the argument by name, every one of them has to change, or it stops compiling. That includes WebPageDocumentBookFileObjectDescriptor, which passes isScalar: default.

Callers that read IsEnum probably need updating too. I still need to search for them, including any schema or serialization code that branches on the flag. Passed values stay exactly as they are, so no behaviour should change. Positional callers like CompositionFormat's trailing 0 keep working. A test should check that Decimal, DateTime and enum descriptors report IsScalar true and object descriptors like WebPageDocumentBookFile report false.